Stage select treats every stage as if it has a gimmick variant once gimmicks are unlocked. On stages that have no gimmick, the mode toggle still appears, the gimmick description and title still show, and gimmick mode is still passed to the game. Stages without a gimmick should behave as normal stages, even when gimmick mode is on.

Right now `modeObject` is shown whenever `GameManager.CanUseGimmick()` is true. When starting a game, `TransferData["Gimmick"]` is set straight from `gimmickMode`. The description panel switches to the gimmick description and title whenever `gimmickMode` is set. None of these checks look at the stage itself. `PF_StageSelectButton` has a `gimmickAvailable` field, probably set per stage in the inspector, so I can gate each of the three spots with it.

I'll keep `gimmickMode` itself unchanged rather than resetting it when the player lands on a stage without a gimmick. That way the player's choice carries over when they move back to a stage that has one. Only the visible toggle, the description, and the value sent to the game check `gimmickAvailable`. One thing to check: the `modeObject` line runs inside whatever method handles the selected node, so `selectedNode` must be non-null there. I also need to confirm it gets re-run on every selection change, or the toggle won't update as the player moves between stages.

A test should select a stage without a gimmick while `gimmickMode` is on and verify three things: the toggle is hidden, the normal description shows, and `TransferData["Gimmick"]` is false. Switching back to a stage with a gimmick should restore gimmick mode.